The student save button on the registration screen has three problems. When the database already holds a student with a higher ID than the one typed in the ID field, the new student's first payment records are written under that other student. The turnstile is sent the student even when the local save failed or the CPF was rejected, so the device and the database stop matching. And any click that fails a field check drops out of edit mode, so the operator loses the student being edited. Payments should go to the student just saved, the turnstile should only be updated after a successful local save, and a failed check should leave the screen still editing the same student.

The save handler has two similar save paths. Each one updates tb_aluno if the typed ID exists and inserts it if not. On insert, it then reads back "the last student" with SELECT N_IDALUNO FROM tb_aluno ORDER BY N_IDALUNO DESC LIMIT 1. That value feeds tb_historicoPagamentos in the first path and tb_relatorioMensalidade in the second. The second path takes the history ID from tb_id.Text directly. Because the ID is typed by the operator and not generated, the highest ID is only the new student by coincidence. If student 60 already exists and I insert a student under a lower ID, the payment rows end up on student 60.

I still want the ID read back from the inserted row, not just reused from idFiltro. Reading it back keeps the existing flow, and Rows[0] throws if the insert did not actually land, which sends the path into its catch instead of writing orphan payments. The query becomes SELECT N_IDALUNO FROM tb_aluno WHERE N_IDALUNO = @id with an SQLiteParameter. Other code already passes parameters to Banco.RodaScript this way, so the file only needs the System.Data.SQLite using. I am leaving the rest of the string-built SQL as it is for this change.

Second, the turnstile call. EnviarAlunoParaCatraca in the first path and updateAlunoCatraca in the second each sit in their own try block after the local-save try/catch. So they run even when the local save threw, and, per the existing comment, even when the CPF was rejected. I will add a local salvoNoBanco flag in each path, starting false. It gets set to true right after the last required write succeeds and before the "Salvo com sucesso" message, in both the update and the insert branches. The call only happens when the flag is set. If something fails later, such as the training step after the message, the flag is already true. That is correct, because the student is stored. The Globais assignments before updateAlunoCatraca can stay unconditional, since they have no side effect on the device. I prefer this to moving the turnstile call inside the save try, because then a device error would be reported as a local database failure.

Third, editandoAluno = false runs at the bottom of every click, including clicks that only showed a validation message. I will remove it and keep btn_enviarAlunoParaTreino.Enabled = false. That means leaving edit mode must come from the save paths. I still need to check that each successful save path actually clears editandoAluno. Otherwise, after a good save the screen would stay in edit mode and the next save of a new student would be treated as an update.

The comments that describe the old behaviour need rewording. These are the validation note about "the flag reset at the bottom", the read-back comments, the note that the turnstile "still runs" after a failed local update, and the comment on the final lines.

A test should store a student with a higher ID (60), start a new student with a lower typed ID, and save. It should then assert that the tb_historicoPagamentos row, and in the other path the tb_relatorioMensalidade row, carry the new student's ID and not 60. It should also check that a save where the local write fails never reaches the turnstile call. Finally, it should check that a click rejected by a field check, such as an empty name, leaves the form still editing the same student.